In UkScaleNFade.Setup, some local names don't say what they hold. The per-template entry list is called `race` and the sprite controller is called `a`. Rename them to say what they are, so the setup code is easier to follow, with no change in behaviour.

Setup looks up the template's name in `prefabs`. If the template is null or missing from the dictionary, it returns early. Otherwise it walks each entry, finds the transform by path, and either adds a UkSpriteController or a UkScaleNFade driver. The out variable is named `race`, which says nothing about what it holds, a list of per-piece entries. The controller local is a bare `a`. I'll call them `pieces` and `controller`. Keeping `e`, `t` and `d` is fine because each is used in a short span right next to where it is set.

This is a pure rename. The null check, the lookup, the path handling, the log message and the speed assignments all stay exactly as they are. The same kind of cleanup is going into the other visuals files (`source_clip` and a gradient `a`), so the naming stays consistent across them. I don't need a new test. The existing setup behaviour should simply keep passing, with sprite entries still getting the fade and shrink speeds copied over.